Cancelling the options dialog (starting pot, number of players, action and player intervals) still applies whatever the user typed. Cancel should leave the current settings exactly as they were; only confirming with OK should apply the new values. Otherwise users cannot safely back out of edits.

Right now the method loads StartingPot, NumPlayers, ActionInterval and PlayerInterval into the Configuration form and calls ShowDialog. It then copies all four values back unconditionally, and the comment says so. Cancel, or closing with the window's close box, therefore commits every edit. The fix is to check what ShowDialog returns and copy back only on DialogResult.OK. I prefer this to snapshotting and restoring values afterwards, or making the form undo its own edits, because the dialog result already carries the user's decision. Any other result, including closing the window, should drop the changes.

This depends on the form's buttons reporting correctly. I still need to check that buttonOK sets DialogResult.OK and buttonCancel sets Cancel, probably through the buttons' DialogResult or the form's AcceptButton and CancelButton. If they don't, nothing would ever apply. A test should cover both cases: change values and cancel, and the fields stay unchanged; change them and press OK, and all four update.